Code that checks the change tracker's current mode compares it against several differently named enum types and values. This collection does the same. It should use the tracker's single mode type, so that items added while tracking still get a stamp and the file builds against the current annotation attributes.

When an item with no stamp is added, this collection checks whether `Owner.Context.ChangeTracker.CurrentMode` equals `MonodomainContextTransactionMode.Tracked`. If it does, it calls `GenerateStamp` with the current transaction. In any other mode the item keeps a null stamp. Other places compare the same property against `MonTransactionMode.Recording`, `MonChangeTrackingMode.RecordingAndTrackingChanges` or `ChangeMode.None`. These are probably all meant to express one state: "changes are being tracked normally". I am aligning everything on `MonChangeTrackerMode.Tracking` and not adding per-file aliases, so there is one meaning to reason about. The `NotNull` attribute on `GetItemByIdEx` moves to the `Annotations` namespace, because `Properties.NotNull` probably no longer resolves.

The behaviour this file intends stays the same. Stamps are generated only during normal tracking, and replays such as undo and redo should leave the stamp null. A test should pin down three things. An item added inside an open tracked transaction gets a stamp. An item added during undo or redo keeps a null stamp. `GetItemByIdEx` still rejects a null uid.